Two local variables in the offline command handling have names that say nothing about what they hold. One is called `condid` but receives the index of the matching offline command entry from `io.SetCmd`. The other is called `addsss` but holds the first character of a rebuilt reply. Anyone reading or changing the offline-list path has to work out what each one means from its use. They should be renamed so the names describe their contents, with no change in behaviour.

In the offline branch, `condid` starts at -1. It is passed by ref to `io.SetCmd` along with the command's first character as two hex digits, `tStr`, the trimmed body `temcmd`, and `recstr`. If it is still negative afterwards, `ret` becomes 15, and otherwise 0. The nearby comment already calls it an "id" of a matching entry in the offline list, so the name should say it is a command index. In the later block, `addsss` holds the character decoded from the two hex digits three characters from the end of the stored value. It is then formatted together with `io.netAddress` and the seven-character limit into `recstr`. So it is the head of the reply, and has nothing to do with an address, which is what the current spelling suggests.

I'm renaming them to `cmdIndex` and `replyHead`. Both are method locals, so the change cannot reach callers. `SetCmd` takes the argument by ref, and renaming the local does not change that binding. I'll leave the comments' wording alone. The "negative id" comment still reads correctly next to `cmdIndex`. I'm not touching `limits`, `temcmd` or `tStr`, since the aim is only to fix the two misleading names.

No logic changes, so the existing behaviour should just stay the same. If there are tests for this area, they should confirm that an unmatched offline command still gives 15 and a matched one gives 0. They should also confirm the rebuilt reply for "40HI+012.5021F" is still "!" followed by the two-digit hex address and "+012.50". I should also check that neither old name appears anywhere else in the method, for example in another block that declares its own `condid`.